Three things misbehave in the core. Moving a directory with the file system can misplace files when the source is given with a trailing slash, or when the source path reappears as a folder name deeper in the tree. Copying a stream onto an existing, longer file can leave old bytes behind it. Two refinement settings that compare equal are not found in a hash set. Moves should mirror the tree exactly, copies should replace the whole file, and equal settings should hash alike.

The GetHashCode of the refinement settings combines the three visible property id arrays by calling GetHashCode on the arrays themselves. That is reference identity, while Equals compares the arrays by contents. Two settings built the same way are therefore equal but hash differently, so a HashSet or dictionary lookup misses. I am hashing each array by folding its ids with the same multiply-by-397-and-XOR step, with null ids counting as 0. A null array still counts as 0. This keeps the method in line with Equals and avoids adding a helper type.

For the file system I still need to check MoveDirectory and CopyTo. My guess is that the move builds each target path by replacing the source string everywhere in the full path, so a folder deeper down that repeats the source path gets rewritten too. A trailing slash on the source probably throws the prefix arithmetic off as well. The fix should map only the leading source prefix onto the new root, after normalising any trailing separator. CopyTo probably opens the existing file without truncating it, so a shorter stream leaves the old tail in place.

The test for the move nests a copy of the source path, minus its leading slash, inside the source and passes the source with a trailing slash. It checks three things: the source is gone, the top-level file landed, and the nested file sits under the new root at the same relative path. The test then writes a longer file, copies a single byte over it, and expects exactly "3". A separate test builds two identical settings objects and asserts that one is found in a hash set holding the other.